When axis-error correction is turned off (IsUseTSAxisErr is false), angles returned by AngleAdjust skip the user-set zero offset (betaA), the CheckAngle range normalisation and the conversion to the configured vertical-angle type. Readings therefore differ from what the user configured and can be negative or out of range. Only the index-error-only correction and skipping tilt compensation should depend on that switch. The offset, normalisation and VA-type conversion should apply in both modes.

Right now AngleAdjust, when IsUseTSAxisErr is false, calls TSErrorAdjust.CommonAdjust with C and H set to 0 and only Errs.i, and then returns true at once. The comment over that branch even says the early return skips tilt compensation, the betaA offset, CheckAngle and the VAType conversion. Skipping tilt is intended. Skipping the rest is the bug. The zero offset is a user setting and not an instrument error, and CheckAngle has to run after it so negative or overflowing values get wrapped. I'll drop the early return and move the full-correction path, which is CommonAdjust with C, H and i plus Single or Double tilt compensation chosen by CompensationMode, into an else branch. Both modes then fall through to the shared tail. I could copy the tail into the false branch instead, but that would duplicate the offset and CheckAngle logic and let the two copies drift apart, so an if/else is cleaner. I'll also update the comment to match.

The return value is probably set by the shared tail. I still need to check that it gives true, or whatever callers expect, in the axis-error-off case. A test should set IsUseTSAxisErr to false with a nonzero betaA. It should confirm that the offset is applied, that a result which would go negative is wrapped, and that the VA type conversion happens. It should also confirm that Vx and Vy have no effect in that mode.